Parameterized queries across the forms declare their database parameter types inconsistently. The same kinds of ID and position values show up as BigInt, Int or Int64 in different places, and the date filters use Date. The import form should bind the project filter and the Document_status insert the same way the other forms are being moved to, so the database layer treats them uniformly.

In the import form, the project filter parameter @project_id is created as DatabaseLayerDBType.BigInt. When the form writes a Document_status row, @document_position and @document_id are both declared as Int. The browser form runs the same insert with Int, and other forms use BigInt or Int64 for document, person and project IDs. That leaves several names for what is really one kind of numeric value. The rest of the codebase is moving to DatabaseLayerDBType.Number for these IDs and positions, and the import form should match it rather than keep its own choices.

The values assigned stay as they are: chooserProjects.SQLParameter.Value, iDocPosition and documentID. Only the declared type changes. I still need to look at how the database layer maps Number for each backend, so a large project_id does not get narrowed. A test should import a document and check that the Document_status row gets the right document_id and document_position. It should also check that a project-filtered import still selects the correct rows.